Two problems in the config editor. The Move Up/Move Down toolbar buttons don't match the menu: Move Down follows Move Up's state, and neither button reflects whether the selected item can actually move from its current position. Separately, when closing or switching projects, choosing Yes to save but then cancelling or failing the save still discards the unsaved changes. Both should behave correctly.

In the selection handler, menuMoveUp and menuMoveDown are enabled for DeviceNode or ObjectNode. The toolbar buttons then copy them before EnableMoveButtons runs, and that call is what narrows the menu items by position. So the buttons only reflect the coarse node-type check, never the first/last position. On top of that, btnMoveDown copies menuMoveUp.IsEnabled, a plain copy-paste slip. The fix is to run EnableMoveButtons first and then copy each menu item into its own button. I'm keeping the menu items as the single source of truth rather than duplicating the position logic for the buttons. The comment changes to say the copy happens after the narrowing.

SaveOpenedProject returns Yes after calling SaveProject, even if the user cancelled the save dialog or the write failed. Callers stop only on Cancel, so they go on and drop the project. SaveProject probably returns nothing useful, so after it runs I check projectHandler.ProjectOpenAndNotSaved() again and return Cancel if the project is still dirty. I'll update the doc comment to match. Tests should cover: the first device keeps Move Up disabled, the last keeps Move Down disabled, and a cancelled Save As on close leaves the project open with its changes.